The partial class JXDBellBusinessManager does not build. The delegate MESSAGE_CALLBACK_IF8Config is declared in more than one part file, and the declarations have different signatures. It should have one declaration, whose signature fits how results are reported to the message callback. Then the bell module can build again.

This part file declares MESSAGE_CALLBACK_IF8Config as a delegate taking a sender and a base message object. Another part of the same partial class, JXDBellBusinessManager.12.cs, also declares it, and that version takes the return_state argument. ReportResult fills m_states (Reply_Code, Reply_Info) and raises message_callback with it. Two nested types with the same name in one partial class are a duplicate-definition error. The (sender, BaseMsg) shape also does not match how the callback is invoked. So I keep the .12.cs declaration as the only one and comment out this one. I add a note pointing to where the real one lives, so nobody brings it back.

I also add the BribeRo.SelvoDorDeviceAPI using, as the other part files do, since the shared types probably come from there. A build is the real test. The class should compile with exactly one MESSAGE_CALLBACK_IF8Config. A handler attached to message_callback should receive the return state when ReportResult runs. With no handler attached, the result should be dropped quietly.